Hostile creeps never aggro on players who walk into their line of sight. Creeps that have spawned go to the active state, but sight only works while a creep is "passive", and that state is being dropped. Creeps should notice and engage players while active.

CreepLineOfSight checks the creep's condition in two places. The trigger handler leaves early unless the condition is Passive. The per-frame update turns off the cone's MeshCollider and resets _interestBuffer to 1 unless the condition is Passive. The CreepCondition enum is losing Passive, and its comment will describe Active as wandering, watching for targets and fighting. The combat tests treat a spawned creep as Active. Comparing against Passive no longer compiles. Even if it did, it would keep the cone off for every live creep.

The fix is to compare both checks against Active. The existing early return when Network_aggroedNetObj is set still stops sight from retargeting a creep that is already fighting. Spawning and Dead still disable the cone, as the comment intends. Other code that sets or reads Passive probably needs the same update. A test should show that an Active, hostile creep aggroes on a player who stands in its cone.